Several comments in this file point at other code by absolute line number: "line 66", "the transposition term at 278", and "the lookup at 267". Those numbers no longer match where that code sits, and they will go stale again with any edit. The comments should point readers to the right code in a way that survives future edits, so nobody is sent to the wrong line.

Three comments point at code by absolute line number. The VirtualFile constructor summary says that if ignoreSelect is outside 0 to 3, lines[i] stays null and "line 66" then throws. In the Damerau-style distance routine, one comment says the MaxValue sentinels in row 0 and column 0 keep "the transposition term at 278" from winning while k or l is 0. Another says every character of source and target must be a key before the main loop, or "the lookup at 267" throws KeyNotFoundException. The number 267 already falls before that comment itself, so it plainly does not point at the lookup it means. Each edit elsewhere moves these targets again.

I could renumber the references, but that just sets up the same drift. Instead I describe each target by what it is: "the length check below", "the transposition term below", and "the lookup of da in it". The claims themselves stay unchanged. I am only rewording how each comment locates its code. No behaviour changes, so there is nothing for a test to check. I should still search the project for any other comment that cites line numbers.